Several serial-number style cases in the property form's start-value formatting first parse the start value into a throwaway local and then format that local on a separate line. This adds noise to an already long switch. The cases should read as one expression each. The displayed output for every style must stay exactly as it is today, including the leading-zero padding.

In the switch over SNStyle, the XStyle, XXStyle, XXXStyle, ShStyle and ShStyle2 cases each declare a one-use local (intValue1 through intValue5) from CommonUtil.IntParse(startValue). The next line formats that local. It uses no format string for XStyle and ShStyle, "00" for XXStyle, "000" for XXXStyle and "0000" for ShStyle2. The locals add nothing, and their numbered names exist only to avoid clashing in the shared switch scope. I plan to call ToString on the parse result directly and keep each format string unchanged. That leaves behaviour identical: a start of 7 still becomes 07 or 007, and 123 stays 123 under "00", as the comment says. I am not merging the identical XStyle and ShStyle branches or pulling the parse above the switch. The other cases, starting with ZhStyle, may not want an integer parse, so that choice needs a separate look.

The same tidy-up is happening in other files. A redundant hex-string local goes away, as do enum int casts and DrawObject casts. Nothing else needs to change here. A test should pin the formatted output of each numeric style for short, padded and longer-than-pad inputs. It should also cover non-numeric text, whatever CommonUtil.IntParse returns for it.